The CLI table/text output code no longer builds against the shared line-break helpers: the style it asks for when normalising multi-line cell text has a different name there now. The output should stay exactly the same. Callers also want to mark a row as a header.

Two places normalise text before splitting it on '\n'. One measures the widest line to get columnWidth. The other writes each line through WriteRowSegment, after trimming a trailing '\n' so text built with AppendLine doesn't leave a blank row. Both ask NormalizeLinebreaks for LinebreakStyle.CarriageReturnLineFeed, and the enum now names that style Windows. The fix is to switch both calls to LinebreakStyle.Windows rather than add my own newline handling. I expect Windows to be the same CRLF style, but I should confirm that in the enum. If it differs, measured widths would change, since any '\r' left after the split counts toward line.Length.

For the nested flags enum (None, Center), I'll add Header as an alias with Center's value, 1, instead of a new bit. That way a header row renders centred without new layout code. Because the alias shares a value, any switch over this enum can't use both Center and Header as case labels, so those switches need a look. Tests should pin three things: column width for multi-line text, no extra row from a trailing newline, and Header comparing equal to Center.